When a payment that is allocated to an invoice gets cancelled, the invoice still counts it as paid. Its remaining amount stays reduced and its status may stay settled. A cancelled payment should stop settling the documents it was allocated to, so balances and statuses stay correct.

In PaymentRepository, the query that lists a document's payments joins the allocations to Payments and optionally to PaymentMethods. Its only filter is a.DocumentId == documentId. Cancelling a payment probably changes its Status but leaves the allocation rows in place, so those allocations keep appearing. Whatever computes the remaining amount and the document status from this list then still subtracts them. I want to exclude payments whose Status is PaymentStatus.Cancelled, cast to int because the model stores it as an int. That means adding the Domain.Enums import. I prefer filtering at read time over deleting allocations on cancel, because it keeps the allocation history and needs no write path. Other readers of allocations, such as totals or reports, probably need the same filter, and I still need to check them.

A test should validate a payment, allocate 40 of it to a validated invoice, and then cancel the payment. It should then assert two things: the invoice's remaining amount is back to the full 40 the allocation had covered, and its status reverts to 1.